The settings helper that reads values from the Defaults table has a parameter name that suggests the fallback applies when a stored value is empty. In fact it applies only when no row exists, and a stored empty value is returned as empty. Readers and callers are misled. The names should describe the real behaviour, and behaviour must not change.

GetValueFromDefaults looks up a row by descript. When tblDefaults.Rows.Count is 0, it takes the optional argument, inserts a row holding it through formatInsertDefaults and Run_DB_Update, and returns it. The summary comment already says that a stored empty value comes back as empty and is not replaced. The parameter name defaultIfEmpty contradicts that, so anyone calling the method could expect the wrong thing. I'm renaming it to defaultIfMissing, which matches the Rows.Count check. I'm not changing the logic to also replace empty values, because that would alter what existing settings return. In the same file, the query helper names its SqliteDataAdapter tmpSQL, which reads like a SQL string rather than an adapter. I'm calling it adapter, and its CommandText assignment and Fill call now use that name.

Because C# allows named arguments, any caller that passes defaultIfEmpty: by name would stop compiling. I still need to search the project for such calls and update them. Positional calls are unaffected. The adapter rename is local to one method. Nothing should behave differently, so tests only need to confirm that. A missing setting should be inserted with the supplied default and return it. A stored empty value should return empty. Any other stored value should be returned as is.